After the SQL log is suspended for a denial-of-service condition and then automatically re-enabled by its timer, logging to OLE DB or ODBC log servers does not work: only the log type is restored, and the connections released when logging was suspended are never recreated. Separately, update and delete log records use the client's raw ID instead of the ID meant for the log. Nothing records whether a given entry was actually written either. After the timer re-enables logging it should resume against OLE DB/ODBC targets, the right ID should be logged, and each successfully saved entry should be identifiable.

Today OnTimer_DenyOfServiceLog copies m_iDenyOfService_Type back into m_iType, logs that the SQL log was re-enabled, and disposes the timer. Its comment says connections are reopened on demand by Check_Connection or the native client. But during the suspension Close probably releases the OLE DB/ODBC connection objects, not just closes them. If so, there is nothing for Check_Connection to reopen, and logging to those server types stays broken after the automatic re-enable.

My fix is to rebuild the connection in the timer callback when the restored type is LOGSERVER_TYPE__OLEDB or LOGSERVER_TYPE__ODBC. I call Make_Connection and first clear m_transaction and m_transactionGEN_ID, because any transactions held from before Close belong to a connection that no longer exists. I could instead teach Check_Connection to recreate a missing connection. But Make_Connection already exists for building connections, and keeping the rebuild next to the type restore keeps the re-enable path self-contained. Other log types keep the old behaviour. I still need to check whether Make_Connection can throw on an unreachable server. That matters inside a timer callback, because the timer dispose after it would be skipped.

In SetParams, the update and delete branches bind the "ID" parameter from o_CD.iID. The log should carry o_CD.iID_ForLog, which YaClientData presumably fills with the identifier that matches the inserted log row. Both branches change to that field. I should confirm that iID_ForLog is set before any update or delete reaches this point, because an unset value would write a wrong key.

After ExecuteNonQuery succeeds I set o_CD.bState_ForLog_Saved to true. This marks the entry as persisted, probably so later logic can tell saved entries from failed ones. It must be set only after the execute returns and not on the exception path. Tests should pin down four things. Re-enabling with an OLE DB or ODBC type leaves a usable connection and cleared transactions. Update and delete rows carry iID_ForLog. The saved flag is set only when the command succeeds. A non-OLE DB/ODBC type is re-enabled without a connection rebuild.